Two bugs in the toolstrip. Setting the status to "_static_" should show a plain, empty label in place of the status item, but nothing visible changes. And clicks on items the strip cannot handle itself never reach ItemClicked subscribers. Both should behave as expected.

In the status setter, the "_static_" branch assigns a new ToolStripControlHost wrapping a Label to _status and clears its text. It never takes the old item out of Items or puts the new one in. So the strip keeps showing the stale status item and the label is never displayed. I'll call Items.Remove on the old _status, build the host, and then Items.Add it. Using the same field for both steps keeps the reference and the displayed item in sync. Appending puts the label at the end of the strip, which may not be the old position. I still need to check whether anything depends on that index or whether this branch can run more than once in a row.

The item-click override falls through to base.OnClick(e). That raises the control's plain Click event, not ItemClicked, so ItemClicked subscribers never hear about non-button items or buttons that DefaultClick doesn't handle. The fallback should be base.OnItemClicked(e). Tests should check that a "_static_" assignment leaves exactly one status item in Items and that it is the new label host. They should also check that an unhandled item click raises ItemClicked.